In the signal description set view, changing a signal's link does not update its row. The host reports a "Link" change with the signal generator itself as the changed item, but the view only reacts when the item is the generator's assignments dictionary. Link edits should show up in the view immediately.

The change handler compares the changed item against signalGenerator.Assignments and refreshes a row only if that dictionary is the item, the parameter name is "Link" and the parameter is a string naming the signal. The host-side model probably raises link changes with the generator as the item, not its assignments dictionary. If so, the reference comparison never matches, and the row is not updated until the view is rebuilt. I am switching the check to signalGenerator == item and keeping the rest of the filter as it is. Looking up Assignments and comparing references is fragile, because any copy or wrapped dictionary breaks it. The stale using of torneTec.Signal.Editor.Utilities also goes.

I still need to check that every place raising "Link" passes the generator as the item. Some other code may still raise it with the dictionary, and that path would then be ignored. A test should raise a "Link" change with the generator and a signal name and check that this row refreshes. It should also check that a non-string parameter, a different parameter name, or a different item leaves the rows unchanged.